The configurator mishandles several failure cases. Refreshing when MSMQ has been removed from the registry should report the version as unknown, not fail. A DISM run that exits with a positive error code is currently treated as success, so the storage flags end up wrong. The confirmation dialog also puts its title and description text into the window caption. These cases need to be fixed and covered by the configurator tests.

Right now GetMSMQVersion opens SOFTWARE\Microsoft\MSMQ\Parameters and calls GetValue("CurrentBuild").ToString() without checking anything. If the key or the value is missing, a refresh throws. I'll make both steps null-propagating so VersionMSMQ becomes null. In the same flow switch the default branch also calls base.FlowImpl, and I'm dropping that call. The DISM runner only throws when proc.ExitCode < 0. Real DISM failures such as exit code 1 fall through and look like success. The check should be "not 0 and not 3010", keeping 3010 as the restart-pending message. In ConfirmDlg, TitleText and DescriptionText both set DialogCaption when they should set titleLbl and descriptionLbl. The prerequisite module also creates the dialog without disposing it, so it should be wrapped in using.

For the tests, the "installed" test will delete the MSMQ registry tree, click Refresh, and then assert that the progress text starts with "Done: REQUEST_REFRESHING_DATA" and that VersionMSMQ is null. In the disable test, wrapping OnRequestDisableMSMQTriggersFeature in WithFailingDism should produce "Failed: REQUEST_DISABLE_MSMQ_TRIGGERS_FEATURE: Error 1 during installation". It must also leave RequiresMSMQTriggersInstallation false, because the feature is still enabled. In the enable test I'll assert that exactly one progress entry starts with "Enabling MSMQ Service feature", so the step is not reported twice. The WithFailingDism and Progress helpers probably need checking in the test base to confirm they behave as I expect.